The storage server tool tests do not exercise the tools the way a user runs them. The fixture writes the server's settings directly in the test process. It then calls the service dispatcher in-process with the console redirected. Because of this, faults that only appear in a real run of the executable go unnoticed: settings not being loaded before a tool runs, a data key missing from a cache, a stream closed too early. The tool tests should configure the server and run each tool as a separate process of the real executable.

The protocol test helper that runs the server executable is an instance helper. Its Run and StartInfo read the instance's Root, SettingsFolder and LogsFolder, so only a RunningServer object can start the executable. The tool fixture in the server tests has no such object. It builds its own temporary root, sets SettingsManager.SettingsFolder, and fills in SSSettings by hand with AllowProtectedSet, AdminPass, ServerGuid and StorageVolumes. It then invokes SPService.Execute in-process with Console.Out swapped. That path skips the installer's -Configure step and the executable's real startup.

I want a static entry point that takes a root folder and arguments, so the fixture can run "-Configure" with ADMINPASSWORD, DATAFOLDER and a -settings.ServerGuid override, and can run each tool the same way. The simplest change is to make StartInfo static and give it the root explicitly. The settings and logs folders become the "settings" and "logs" subfolders of that root, and Run becomes a thin wrapper over the new static method using Root. I should check that the instance's SettingsFolder and LogsFolder properties resolve to those same subfolders; otherwise a running server and a standalone tool run could disagree about where settings live. Start also has to pass Root.

Running tools out of process exposes real gaps that the in-process path masked. The tool handler must touch Settings before reading Globals.BaseSettings. The conversion tool must put the account's data key into SSGlobals.DataKeyCache. The small-file scan's SegmentStream must leave the container stream open. The tests should pin down that -Configure exits with code 0 and produces loadable settings, and that each tool run in its own process reports the expected exit code and output.